The notes search page crashes when the SearchBar text is null, which happens when the bar is cleared or comes up empty. Searching or clearing the search should never crash. A null search should act as an empty search and show the unfiltered notes from page 1.

Two handlers read the SearchBar text. One is the search handler around line 242, and the other is SearchBar_TextChanged. Both do `_searchString = keyword.ToString()`. SearchBar.Text can be null, for example when the cancel button clears it or before anything is typed. In that case the `ToString()` call throws a NullReferenceException. The call adds nothing anyway, because Text is already a string. After setting the string, both handlers reset `_pageNo` to 1 and filter through `BindFilterResultstoFormsNotesList` or similar, and they also feed `_searchString` to the next server fetch.

The fix is to replace the call with `keyword ?? ""` in both places. I coalesce to an empty string and do not just skip on null. That way `_searchString` always holds a usable value for the filter and for later page fetches, and clearing the bar resets the list the same way an empty query would. I should check that the filter method treats an empty string as "match all". A test should raise TextChanged with null Text and confirm that nothing throws, `_searchString` is empty, and `_pageNo` is 1.